Copying or clearing a T2042 form writes its tables one after another, and each write starts processing while the other tables are still half-written. The form should run no processing until every table is written, and then refresh once.

Today `ProcessingOn` is true unless notification is disabled, `suspendCount` is above zero or a transaction is open. The existing suspend is a counter, so every suspend needs a matching resume. The T2042 copy and clear code suspends each table as it reaches it. With the counter, that code would have to count its own suspends to release the hold. A transaction also doesn't fit, because it opens up front, not table by table. So I'm keeping a set of suspended table names, `suspendedTables`, and adding `suspendedTables.Count == 0` to `ProcessingOn`. Suspending the same table twice adds it only once. `ResumeProcessing(table)` clears the whole set whatever name it gets, so resuming with the first table ends the hold on all of them. The caller then refreshes.

For this to work, the processor lookup has to return a `TaxFormT2042Processor` for "T2042" or "T2042P1". The partial processor's names and the string BN column on T2042P4 come with it. A test should check three things. First, while two tables are suspended, a write starts no processing. Second, one resume turns processing back on. Third, resuming when nothing is suspended leaves the existing counter and transaction behaviour as it was.